The Python code reader in Veldevik.FormDesigner.Python is hard to follow in a few places. Class declarations are held in a variable named with an unclear abbreviation, used in the class processing, the method-attachment step and the current-class field check. A couple of small helpers also store a value in a temporary only to return it on the next line. Please tidy these spots so the code reads plainly and is easier to review and maintain. Behaviour must not change at all: same model, same order of additions, same push/pop handling.

ProcessClassDeclaration builds a CodeTypeDeclaration from the node's name, with TypeAttributes from ConvertTypeAttributes, into a local called cmpl. It then adds base types resolved through ProcessExpression. It pushes the declaration as the current object so nested methods and assignments land in it, popping in a finally block. Only after that does it add the declaration to CurrentNamespace.Types. ProcessMethodDeclaration pattern-matches CurrentObject against CodeTypeDeclaration into another cmpl, and IsFieldOfCurrentClass casts CurrentObject with "as" into a third. The name cmpl says nothing about what it holds. It is unclear what it was meant to abbreviate, and a reader has to look at the type to learn it is a class declaration.

My fix is purely a rename to classDeclaration in all three methods, plus collapsing two needless temporaries. ConvertTypeAttributes assigns TypeAttributes.Public to ta and returns it, so it can return the value directly. The symbol lookup helper casts symbolLoader to Veldevik.Syntax.Parsers.Python.PythonParser, calls Model.GetSymbol(node), casts to IPythonSymbol into a local, and returns it. That can also be a single return after the existing null check. I considered doing more, such as replacing the "as" cast in IsFieldOfCurrentClass with a pattern match, or guarding the PythonParser cast in the lookup helper. Either would change the code's shape or its failure behaviour, and this task is strictly about readability without behaviour change. I leave those alone. If symbolLoader is not a PythonParser, the helper still dereferences null exactly as before.

Edge cases are all about preserving order and conditions. The class is still added to the namespace even when it has no body, and still only after members are processed. The Push/try/finally pairing stays intact, so the rename must not touch the placement of Pop. The condition in IsFieldOfCurrentClass keeps its three parts in the same order: declaration non-null, class name non-empty, names equal. Methods outside a class are still dropped from the model because the pattern match fails.

Nothing else in the file should need to change, since these are locals. Subclasses could override the virtual methods, but local names do not affect overrides. It is worth grepping to confirm no other cmpl usages remain elsewhere in the file. A rename that misses one occurrence would fail to compile rather than silently misbehave.

Tests should pin down behaviour that the rename could accidentally disturb. Parsing a class with base types should yield a public CodeTypeDeclaration with those base types in the namespace. A class with methods should carry them as members. A top-level function should not appear in any type. A class with no body should still be emitted. Existing round-trip tests of the form designer's Python reader, if present, should pass unchanged.